Every communication driver hands the impulse result and the raw counter to ImpulsPortMfc, but each one calls a different method name (setCounter, SetRawValue, fca). Callers should all reach that logic under one clear, consistent name, so the impulse-port handling is easy to find and maintain.

In this Torvonix path the code reads the port through gPnPPort, which returns the result and iTotCounter from the 1101 sum register. It casts the port to ImpulsPortMfc, applies the input value to Current, and then calls p.setCounter(result, iTotCounter). Other drivers do the same handoff under other names: Velvenex calls SetRawValue, and Renvatro and the second Torvonix path call fca. All of them pass the same pair, the ResultInfo and the raw counter, so this is one operation with several spellings. The name fca in particular gives no hint of what it does. I am settling on CalcTotal because the method probably works out the running total from the raw count.

For this file, I change the call, and I update the comment that says the method receives the result through Resetted so it uses the new name. The Reset and Max check that follows stays as it is. Other drivers that still use setCounter, SetRawValue or fca need a look, and so do the ImpulsPortMfc definitions themselves, so that no old name is left behind. A test should confirm that each driver still passes the same result and raw counter and that totals are unchanged.